After leaving a match and creating a second one in the same session, the spawn menu no longer waits for a character pick. Every create or join should wait for the player to choose a prefab, so the chosen character actually spawns as the local player.

In NetworkHUD, PickPrefab loops until spawnClicked becomes true and then proceeds to set gameMode and request the prefab. Nothing ever sets the flag back to false, so once a player has picked a character, any later create or join passes straight through the wait. Later games then use whatever the flag-driven path does without a fresh choice. The simplest fix is to clear spawnClicked right after the wait ends, inside the coroutine that consumes it. That ties each pick to exactly one create or join. Resetting it elsewhere, for example on disconnect, would spread the responsibility around and could miss other exit paths.

The existing online test already leaves a match and checks that no matches are listed. I extend it to create a second match named "Second". It should assert that the spawn menu canvas shows and that no Immunity or Pathogen tagged objects exist before a pick. Then it clicks SpawnClicked with argument 2 and checks that a Macrophage clone with a PlayerMotor is the local player.